When the TCP link times out, the error handler does not recognize it if the message lacks a leading space before "TCPDisconnect". The link is then not closed, the SN list is not handled, and the timeout status is not shown. Every TCP time-out should be treated as one, however the message is formatted.

In the connection-error handler, the TCP branch fires only when errInfo contains " TCPDisconnect" with a leading space. That branch handles SNList, calls CloseCommWithouUDP, and sets StatusContent to the text before the first space plus the localized "TimeOut Close" string. If the time-out text reaches the handler without that space, the TCP branch is skipped and the message falls through to later branches. A plain "Disconnect" check further down would probably catch it, but it does not close the link. I am dropping the leading space so that any message containing "TCPDisconnect" takes this branch. The "TCPDisconnect" match still keeps plain "Disconnect" messages out of it.

The prefix built with Split(' ')[0] stays. I still need to look at how the sender, probably ProtocolManager, now builds the message. If the message starts with "TCPDisconnect", that prefix is the keyword itself, not an identifier, so I am dropping "device identifier" from the comment. A test should cover both message forms, check that CloseCommWithouUDP runs for each, and check that a bare "Disconnect" does not take this branch.